The pause screen script has small redundancies in its GUI setup and in the resume path that reactivates the control object. Tidy them so the code reads the same as the other GUI scripts, without changing how pausing, resuming or screen scaling behave.

OnGUI builds the scaling matrix from a freshly constructed zero vector. Vector3.zero is the same value and is what at least one other GUI script already uses, so I'll use it here and in the menu script too. In the resume branch, the check reads control.gameObject.activeInHierarchy, but the very next line calls control.SetActive(true) directly. That means control is a GameObject, and .gameObject on a GameObject just returns the object itself. The extra hop adds nothing, so I'll read activeInHierarchy straight off control.

I'm keeping the null guard and the explicit == false comparison to match the surrounding style rather than rewriting the condition. Reactivation still happens before time resumes, as the comment promises. Neither edit should change behaviour. A check should confirm two things. First, resuming after the control object was deactivated still brings it back in the same frame. Second, the pause GUI still scales correctly at non-native resolutions.